When a style merge resolves conflicts only by erasing blocks from the style drawing, nothing else in the merge records a change. So on commit the drawing is not saved and the erased blocks come back. Any merge that erases a block needs to save the style drawing.

In the conflict-fixing branch, a transaction opens the block table record with xId for write, erases it, and commits. It then marks conflict.Fixed as true. The comment there already says erasing does not set PSSChanged. So whether the style drawing is saved on commit depends on some other step having set that flag. A merge that only removes blocks never does. The erase happens in the open database and is probably lost when the drawing is closed unsaved.

My fix is to set diffs.PSSChanged to true right after the erase succeeds, next to conflict.Fixed. It goes inside the using block after tr.Commit(). If GetObject or Erase throws, the empty catch skips the flag, and we don't claim a change that didn't happen. I'll also reword the comment to match. A test should run a merge whose only result is erasing a block and check that PSSChanged ends up true, so the drawing is saved on commit. It should also check that a failed erase leaves PSSChanged alone.